Every call into cryptUtils, whether decrypting an Apicrypt message body or a Apicrypt attachment, repeats the same block by hand: take the global mutex if there is one, make the call, and release it in a finally. cryptUtils is shared by all mailboxes, so each call must be serialised, and the copied blocks invite a future call site that forgets the lock. The serialisation should live in one place, with behaviour unchanged.

Today the body-decryption loop and the attachment path each declare an `int err`, call `mutexGlobal.lockMutex()` when `mutexGlobal` is not null, run `decryptApicrypt` or `decryptPJ` in a try, and call `unlockMutex()` in a finally, again only when the mutex exists. The two copies are identical apart from the call itself. I want a small private method that takes a `Func<int>`, does the conditional lock, returns the call's result inside the try, and unlocks in the finally. Each call site then becomes one line that assigns `err` from a lambda. I choose a delegate over a plain `lock` statement because the code uses an external mutex object with explicit lock and unlock methods, and that object may be null.

A few points need care. In the body path the lambda passes `clair` by ref. That works because `clair` is a captured local and not a ref parameter, so the decrypted text still reaches the following `err == 0 && clair != null` check. If the call throws, the finally still releases the mutex. The exception still propagates into the surrounding try as it does now. A null `mutexGlobal` must still mean no locking at all. `Func` needs the `System` namespace, which the file probably already imports; that needs a check. A test should confirm that both decryptions return the same `err` and plaintext as before, and that the mutex is released after a failing call.